Turning on the optional revocation check in path building makes every path fail. The revocation helper never looks at a revocation list. It always reports "not checked", and the path builder counts anything short of OK as a revoked error, so every certificate is flagged. I want a real check: fetch the CRLs that a certificate's distribution points name over http. Report revoked when a CRL lists the certificate, OK when a fetched CRL does not, and unknown otherwise. Only a certificate that is actually revoked should fail a path.

Today `CertUtils.IsRevoked` ignores the certificate and returns `REVOCATION_NOT_CHECKED`. Its own summary admits that any caller needing OK will treat every certificate as failing. The caller in the path builder compares against `REVOCATION_STATUS_OK` and adds an error when they differ, so the optional check cannot pass. I'll read the CRL distribution points extension from the BouncyCastle certificate and parse it into a `CrlDistPoint`. For each distribution point whose name is a full name, I'll take the URI general names that start with "http", download each one with `WebClient`, and parse it with `X509CrlParser`. A listing returns revoked at once. A CRL that fetches and does not list the certificate sets OK. A download or parse exception is swallowed and the next location is tried.

The starting value is `REVOCATION_STATUS_UNKNOWN`. A certificate with no extension, no usable http point, or only failed fetches therefore stays unknown. Relative names and ldap or other schemes are skipped, not failed. I considered keeping the strict caller and only making the helper return OK, but then an unreachable CRL server would still break every path. The caller should change to fail only when the status equals `REVOCATION_STATUS_REVOKED`. Unknown then passes and is still shown through `vc.IsRevoked`.

The file needs `Org.BouncyCastle.Asn1` and `System.Net`. It also needs an alias that points `X509Certificate` at the BouncyCastle type, because the `System.Security.Cryptography.X509Certificates` import makes the name ambiguous. The path builder file needs the same alias. `GetCommonName` moves from `GetValues`/`ArrayList` to `GetValueList`/`IList`, probably to match the BouncyCastle version in use. Tests should cover four cases: a certificate without the extension gives unknown, an unreachable URL gives unknown, a CRL that lists the serial gives revoked, and a clean CRL gives OK with the path still OK.